Several local variables in the video and camera code have meaningless names such as `iiii`, `iii`, `hhhff`, `mserverhalle`, `blbool` and `in22`. They give no hint of what they hold, which makes these paths slow to read and easy to misread. The window-start code is one example: the value returned when a window's video decode starts is stored under `iiii`. I want these locals to have names that say what they hold, with no change in behaviour.

In the start-video path, the code clears the selected window's `nwidth` and `nheight` so the size callback fills in the new frame size. It then calls `Decode_StartVideo` with the decoder context, `zheima_mode` and the window handle. The URL is the fixed "/av0_0" RTSP path on the camera's IP when `s_prs` contains "1920", and the stored `Play_url` otherwise. Both branches assign the return code to a local called `iiii`. That name says nothing, and the value is the status code from starting the decode, so I'm renaming it `startResult` in the declaration and in both assignments. The other files get the same treatment: `recordRes`, `frameRate`, `loginServerHandle`, `anyChecked`, `text`, and the two stamp-path builders.

This should be a pure rename. The condition tests `Contains("1920")` twice, once on `s_prs.ToString()` and once on `s_prs`, which is redundant, but I'm leaving it alone so the change stays behaviour-neutral. The return code is still not checked, and the comment below notes that `IsPlaying` is set even when the start fails. That deserves its own fix rather than being folded into a rename. Because these are locals (and one parameter of a private method), nothing outside each method should depend on the names, though a quick search for leftover references is worthwhile. There is no new behaviour to test: a successful build, plus starting playback with both a "1920" value and a "16:9" value to confirm the same URLs are used, is enough.